Event log entries give no way to tell which operator has marked an entry to come back to it later. Operators want to flag entries in the event log, and the UI needs to ask, per entry, whether the current operator has flagged it.

Today the event log entry entity carries its event and a check for system-ready codes via SystemReadyEventCodes. It has nothing about operator marks. A new EventLogEntryFlag entity holds an EventLogEntryID and an OperatorID. So I give the entry a navigation collection of those flags, plus a small HasFlagFor(operatorId) helper, so callers don't repeat the lookup. Flags are per operator, not a single boolean on the entry, because one operator's mark shouldn't show for others.

The collection may not be loaded, so HasFlagFor has to treat a null Flags as "not flagged" rather than throwing. That mirrors how IsSystemReadyEvent guards a null Event. I need System.Linq for Any, plus System.Collections.Generic. The persistence mapping for the flag table and the relationship probably still needs a look. Tests should pin down three cases: null Flags gives false, a flag from another operator gives false, and a matching OperatorID gives true.